There is no test showing that saving a new bill as a recurring, automatically recorded template with "save my changes" switched on actually works. We want coverage proving that it succeeds with no messages, produces exactly one template that keeps changes, and links the create action to that template. Without it, a regression in this recurring-bill path could go unnoticed.

The purchases tests cover finding bills and cash bills, but nothing exercises IPurchaseBillTemplateContainerService. I want to pin down what a user gets when they turn a new bill into a recurring one that is recorded automatically and keeps its changes. The test builds a container from GetNewContainer and marks it IsNew. It gives the container a fresh ISubPeriodicSchedule, sets both SaveMyChanges and IsAutomaticallyRecorded, and uses the existing Purchases fixture's NewBill helper for the entity. It also attaches a new ICreatePurchaseEventFromTemplateAction. Going through the service keeps the test at the level the UI works at, rather than creating templates directly, so it reflects the real save path.

The test should check that ProcessContainer returns true and that results is empty, so no warnings slip through. Then, through IPurchaseEventTemplateService, it should find exactly one template. The create action's TemplateId must equal that template's Id, and the template's SaveChanges must be true. Comparing the two as one tuple gives one clear failure message. The template service lives in the EventTemplates namespace, so the test file needs that using directive. I expect the production code already does this correctly. If it does not, the test exposes the gap, and the fix belongs in the container service.